The filter-summary text builders in our report classes are cluttered with explicit `(object)` casts on every argument to `string.Format`. The same casts wrap indexer reads before `.ToString()` in the SQL filter builders across the `IxbeNo.DE.App.BusiAnalysis.Report` namespace. They add nothing and make the range-formatting code hard to read and review. I want this noise cleaned out so the code reads as ordinary C#. The behaviour must not change: the displayed ranges ("begin--end", "begin--", "--end", or the localized "全部") and the generated SQL filters must stay exactly the same.

Two methods build the human-readable filter summary, and both follow the same pattern. The first builds the bill-number range from `BeginBillNumber` and `EndBillNumber`. The second builds the `Number(Name)` pair for a from/to `DynamicObject`. Each checks whether the begin and end values are non-empty via `GetDataByKey(...).Length > 0`. It then formats one side, both sides joined by "--", or falls back to `ResManager.LoadKDString("全部", ...)`. Every argument passed to `string.Format` is wrapped in `(object)`.

`GetDataByKey` is used with `.Length`, so it returns a string. Passing a string to `string.Format` already binds to the `object` parameter overloads, which makes the casts pure noise. The same holds for the sibling report classes. There, `((object)reportFilter["X"]).ToString()` and `(DynamicObject)(object)...` appear around indexer results that can be used directly. I am removing the casts rather than rewriting the methods, for example by collapsing the branches into a helper or switching to interpolation. A mechanical removal keeps the overload resolution, branch order and output identical. It also makes the review trivially checkable. A restructuring would mix behaviour risk into what should be a cosmetic pass.

Edge cases are mostly about confirming nothing moves. With one or two arguments, the format calls still resolve to `string.Format(string, object)` and `string.Format(string, object, object)`. Null handling is unchanged: a null string formats the same whether or not it is cast. In the other files, removing `(object)` before `.ToString()` changes nothing at runtime, so a null indexer value still throws just as it does now. I am not altering that behaviour here.

The same cleanup belongs in the other report builders in the namespace that use this pattern. These include the stock, material, material-group, org and expense filters, and probably more that still need a look. A test should pin down the four summary outcomes for both methods. Those are: both ends set giving "A--B" or "A(n)--B(m)", only the begin set giving a trailing "--", only the end set giving a leading "--", and neither set giving the localized "全部". Ideally the SQL fragments produced for a representative filter should also be asserted byte-for-byte before and after.